The main form's code is cluttered with casts that do nothing: `(int)` before byte values used as array indexes or in comparisons, `(byte)0` and `(byte)1` literals, and `(int)` around `Config.VendorCode` when indexing `ConfigTable.vendorList`. They make the input and output panel setup, the output status paging and the decoder page code hard to read and review. I want these casts gone so the code reads naturally. Nothing visible should change: window title and icon, tab names and labels, channel-to-page placement and menu visibility must stay exactly as they are today.

Today the form does its byte arithmetic with explicit casts everywhere. `DecodeConfig` resets every counter with `(byte)0`. `AddInputPanel` and `AddOutputPanel` index `inSetTer`, `inSetSat`, `outSetRF`, `camSetStatus` and `outputTabGroup.TabPages` through `(int)num1`, `(int)num3`, `(int)chPerOutput` and similar. Comparisons are written `numTerIn > (byte)0` or `(int)outType[index4] != 5`, and page labels are built from `(num3 + (byte)1).ToString()`. The constructor and the obsolete-version message index `vendorList` with `(int)Config.VendorCode`. None of these casts change anything. C# promotes byte operands to int for arithmetic and comparison, and a byte array index converts implicitly, so they only make the code noisy.

The fix is to drop the redundant casts and keep the logic as it is. I am not renaming the unclear locals such as `num2`, `num4` or `num6`, and I am not changing the loop structure. Doing either in the same pass would make it much harder to confirm nothing changed. The comments already explain the paging: pages of 4 or 8 channels, ".n" suffixes, and `chPerOutput` reused as a tab index. Those comments stay accurate if only casts go.

I have to check each removal, because a few are not pure noise. `num3 + (byte)1` is already an int addition, so `num3 + 1` produces the same string. `Math.Min((int)num2, num4)` becomes `Math.Min(num2, num4)`. With a byte and an int, overload resolution picks the int version, so the result is the same. The conditional `totChOut < 8 ? (byte)4 : (byte)8` must keep its branch casts, because without them the expression would be int and would not assign to a byte. The `(byte)((uint)num >> 4)` in the decoder count stays too; only the outer `(int)` goes. Assignments such as `numSatIn = 0` and `chPerOutput = 0` work through constant conversion to byte, and so do `++` on byte locals and `numOutStatus += chPerOut[index]`.

The one place where dropping a cast could change meaning is a literal passed as an argument. `outSetRF[num8].Initialize(..., 0, ...)` and `outSetIP[num9].Initialize(index5, 0, ...)` used `(byte)0`. If `OutSetRF.Initialize` or `OutSetIP.Initialize` has another overload taking an int in that position, the bare 0 would now pick it. I still need to look at those signatures before trusting the edit. The comparisons against `Config.VendorCode == 0` and the `vendorList[Config.VendorCode]` indexing also need a quick check that `VendorCode` is a byte or another integral type that indexes the same way. If it were an enum, removing the `(int)` would not compile.

Nothing outside this file should need to change, since the edit touches only expressions inside the form's own methods and no signatures.

A test should pin down the observable output, since the goal is identical behaviour. For a configuration with `chPerOut` of {12, 4}, the output status tabs should still be "1.1" with 8 channels, "1.2" with 4 and "2" with 4. Each `OutStatus` should still land on the same tab index. With three decoder modules the decoder pages should be ".1" and ".2", and with two modules there should be no suffix. The window title should still come from `vendorList[VendorCode].SwName` plus the version, and `swCheckSubMenuItem` should be visible only when the vendor code is 0. Beyond that, confirming the build is clean and the RF and IP output panels receive the same initial arguments covers the risk.